The signing control's object-safety answer to scripting hosts is broken: hosts cannot find it under the standard interface ID, the native signatures don't match, and the options it reports contradict each other. It must honestly decline untrusted callers driving signing with the user's certificates.

Today the IObjectSafety declaration carries a private GUID rather than the system's IID_IObjectSafety, so hosts never reach it. Both methods also take an int riid and return void under PreserveSig, which does not match the native REFIID/HRESULT vtable. GetInterfacceSafyOptions reports supported = 1 but enabled = 2, and SetInterfaceSafetyOptions silently accepts anything. I'll fix the GUID and change both methods to take ref Guid and return int in the interface and here. The odd method name can stay, because only slot order matters. Get will report 2 for both values and return 0.

Set returns E_FAIL (0x80004005) only when bit 1 is both in the mask and enabled. Clearing bit 1, or setting bit 2 alone, returns 0. I prefer returning an HRESULT over throwing, because PreserveSig hands the int straight back to the host. A test should check the interface GUID, that Get returns 0 with bit 1 clear in both outputs, that Set(1,1) is nonzero, and that Set(2,2) is 0.